The trip event generation code decides how to treat each partial trip by comparing its means-of-transport code against bare numbers such as 97, 98, 99, 100, 101, 102, 103, 104, 106 and 107. Readers have to remember which number means walking, bike, car, park-and-ride and so on, and it is easy to slip a wrong number into a branch. Please replace these magic numbers with the project's named means-of-transport values, here and in the related trip helpers. Every trip must produce exactly the same events and classifications as before.

The event loop picks a generator per partial trip by checking `pt.Line.MotTypeOrCode`. Code 99 goes to `GenerateWalk99TripEvent` when both origin and destination have a `NameWithPlatform`, and to `GenerateArtificialWalk99TripEvent` otherwise. 106, 107, 103 and 101 go to `GenerateDriveTripEvent`. 100, 101, 102 and 104 go to `GenerateITTripEvent`. 97 and 98 build connection events. The same numbers show up again in several places: indoor navigation events stamp 100 into `MotCode` and `MotType`, the enter and exit vehicle logic looks at 97 on the neighbouring partial trip, the IT speed code switches on 100 versus 104, the walk arrival event sets 100, and `IsWalk` and `IsBikeOrCar` compare against 99/100 and 107. Nothing in those lines says what the numbers mean.

The `MeansOfTransport` type in `Com.Evletro.Efa.Content` gives names to these codes, so I use them. 97 is `STAY_IN_VEHICLE`, 98 is `ASSURED_CONNECTION`, 99 is `WALK_PT`, 100 is `WALK_IT`, 101 is `PARK_BIKE`, 102 is `CARRY_BIKE`, 103 is `KISS_RIDE`, 104 is `PARK_RIDE`, 106 is `CAR` and 107 is `BIKE`. Each literal gets swapped for its named value one to one. I add a `using` for that namespace. I am not moving this to a switch or a lookup table. Doing that would change the shape of the branch chain, and the comment above it says the order matters.

That ordering is the main thing I have to keep intact. Code 101 appears in both the drive branch and the IT branch. Because the drive branch comes first, `GenerateITTripEvent` only ever receives 100, 102 and 104. I keep `PARK_BIKE` in both conditions, in the same positions and in the same order, so the behaviour is exactly what it is today. Any tidy-up of that overlap belongs in a separate, deliberate change.

The named values have to be the same type as the literals they replace. If they are plain integer constants, the comparisons keep working, and so do the assignments to `Line.MotCode` and `Line.MotType`. If they turned out to be an enum, those assignments would not compile without casts. Probably they are integer constants, but I should confirm that. The condition at 99 also still depends on the `NameWithPlatform` null checks, and I leave those untouched. Some comments still quote the raw codes, such as "Code 101 is caught by the driving branch". I keep them, because they read fine next to the names and explain why the order matters.

The same numbers live in the partial trip and trip helpers as well, so I update those in the same pass. `IsIndividualTransport` checks 100, 99, 106, 107 and 102. The partly-public check treats 99, 100 and 107 as non-public. `IsCycleTrip` checks 101 and 107. Each of those files also needs the `using`. I should also search the project for any other `MotTypeOrCode ==` comparisons against literals. That way the naming ends up consistent and no stray magic number is left behind.

Since this is meant to change nothing, the tests should lock in the current mapping. For each code there should be a case that builds a partial trip and checks which kind of event comes out. That means 99 both with and without platform names, 101 producing drive events rather than an IT event, 97 suppressing the enter and exit events on the neighbouring trip, and 100 versus 104 giving `WALK` versus `PARK`. Indoor instructions should still carry MotCode and MotType 100. `IsWalk`, `IsBikeOrCar`, `IsIndividualTransport`, `IsCycleTrip` and the partly-public flag should also be checked against each code.